The click handlers in the Dalrara Android views are hard to read. Their lambdas take parameters named param0 and param1. The save handler holds the result of CheckPopulateFields in a throwaway variable named org and then tests it with a redundant !(org). The language dialog keeps the string array in agarrays, a name that says nothing. These names should say what they hold, so the handlers read plainly. The behaviour should stay exactly as it is.

In this view, the save, call and language handlers are all written as (param0, param1) lambdas. The save handler first returns early when timer.Enabled is set. It then stores ViewModel.CheckPopulateFields() in org, builds an AlertDialog.Builder, and branches on !(org). ListClicked loads language_arrays into agarrays and compares the selected entry against "Русский язык" to decide between Russian and Azerbaijani. None of this is wrong. The names are simply opaque. I'll rename the lambda parameters to the usual sender and e, and rename agarrays to languages. I'll also drop org and call CheckPopulateFields() directly in the if condition.

Inlining moves the call to after the builder is created, but creating a builder has no side effects, so the order of observable effects is unchanged. The check is still evaluated exactly once per click, and the timer.Enabled early return still comes first, so a click during the confirmation delay never runs it. The other views in Dalrara.Droid.Views follow the same pattern and need the same renames so the files stay consistent. None of the lambdas use their parameters, so the rename cannot shadow anything. The existing comments on timer behaviour, ActionCall and language matching stay as they are. Since this is a pure refactor, a test only needs to confirm the same behaviour as before. Failed validation should still show the CheckDataError1/CheckDataError2 alert, and selecting the Russian entry should still save Language "2".